The shell's menu behaves as if the bottom page of the activity stack were the current one. It misjudges whether the menu is on top and which root page is current, so the menu and back navigation act on the wrong page. The menu view model also lacks the commands and state that the views bind to: log out, edit stories, the current root page, whether there is a menu, and the notifications marker. The menu should follow the page the user actually sees and expose these to its views.

Right now IsTopActivityMenuPresenter and the root-page observable take Actives.FirstOrDefault() from the view activity stack. The stack lists the bottom entry first, so "first" means the oldest activity, not the top one. A menu-hosted page that sits under a pushed page still counts as top, and the current root never moves off the base activity. Similar code picks the first active item in the modal-close path, in the tombstoning save and in the view-model continuation lookup. That same order explains their mistakes. The fix in each place is LastOrDefault, not reversing the stack's order, because other code probably depends on bottom-first. Empty stacks still give null through the `?.` chain and Safe(). With the stack ordered right, I then wire the menu's missing properties in the Properties builder. LogOut and ShowEditStories become user commands, CurrentRoot is attached to GetAndObserveRootPage, and Ignore is attached to RootPage.Unknown. HasMenu and IsNotificationsMarkerVisible are attached to their observers. These keep the existing KeepAlive default behavior.

The shell needs its PerformanceCountersCommand attached too, so diagnostics can reach it. A test should drive the running program. It should push a page over a menu page and check that HasMenu and the current root follow the top entry. It should also tap log out and edit stories from the menu's view model and check that they do their work.